A sheet's validation result currently has no way to be written into a response's per-sheet status record. Each sheet should be able to store its validation state in the response, replacing any earlier state it recorded, so the response reflects each sheet's latest outcome.

The sheet model holds SheetID, EntryList and ConditionList and knows how to write itself, but nothing on it touches ResponseViewModel.ResponseSheetStatuses. That string keeps sheet states as comma-joined "sheetID:state" pairs, so any caller that wants to mark a sheet would have to parse and rebuild it by hand. I'll give the sheet a method that takes a ValidationState and the response. It splits the string on commas, dropping empty entries so an empty or trailing-comma string does not produce blanks. It filters out any entry that starts with SheetID plus a colon, appends the new pair with the state cast to int, and joins the result back with commas.

Matching on the "ID:" prefix rather than a plain "ID" prefix keeps sheet 1 from wiping out sheet 12. A null ResponseSheetStatuses would still throw, so callers probably need to initialise it; that still needs a look. The method needs System and System.Linq imports. Tests should cover an empty string, replacing an existing entry while leaving the others in place, and prefix-sharing IDs.